On the form with the tax-type fields ("Vrsta poreza", "Period dojave", "Dojavljen", "Broj dojave", "Dojava"), the left and right columns crowd each other. The partner lookup in particular is much wider than the other editors and runs into, or sits right against, the right-hand column. The layout should be tidied so the two columns are clearly separated. Every label and editor should stay readable without overlapping, and the lookups should have sensible widths that match the rest of the form. Users working through these records should get a clean form with nothing obscured.

Right now the form is laid out with absolute positions in the designer code. The right-hand column puts its labels (lblVPD, lblatPerDojava, lblDojavaBr, lblojavaDat) at x = 420. Its editors (txtVPD, dtDatPerDojava, chkIPD, txtDojavaBr, dtDojavaDat) sit at x = 540, at y values of 90, 120, 150, 180 and 210. On the left, lkpPartner is 382 pixels wide and lkpVS is 250 wide. Both are grid-based lookup editors with their own views. At 382, the partner lookup is far wider than anything else. Depending on where it starts, it probably reaches into the band where the right column's labels begin, or leaves almost no gap. That is the crowding users see.

The cause is plain sizing, not logic. Nothing in the data binding or behaviour needs to change. Only Size and Location values are involved, so the fix belongs entirely in the designer-generated InitializeComponent.

I'll do two things together. First, narrow the lookups: lkpPartner goes from 382 to 240 and lkpVS from 250 to 230, so the left column has a consistent width. Second, move the whole right column 20 pixels further right, with labels at 440 and editors at 560, which widens the gutter between the columns. Doing only one of these would be weaker. Shrinking the partner lookup alone fixes the overlap but leaves the columns tight. Moving the right column alone would need a much larger shift to clear a 382-wide editor and would push the form wider. I'm also not switching to a layout control or anchoring, though DevExpress offers that. It would mean rebuilding the whole form for what is a spacing problem.

The shift has to be uniform. Every label in the right column moves from 420 to 440 and every editor from 540 to 560, so labels and their editors stay aligned as a block. The y coordinates stay exactly as they are, so the vertical rhythm doesn't change. Editor sizes in that column also stay the same: txtVPD at 80, txtDojavaBr at 120, chkIPD at 150. TabIndex values are untouched, so keyboard order is unchanged. With chkIPD now starting at 560 and 150 wide, its right edge lands at 710. I still need to check that the form or its container is wide enough for that and that nothing is clipped. If it is too narrow, the form's ClientSize needs a matching bump.

One edge case is the partner lookup at 240 wide. Long partner names will be cut off in the edit box. The drop-down grid view should still show the full text, but I should confirm that its popup isn't tied to the editor width in a way that makes it cramped. The same applies, to a lesser degree, to lkpVS. I'll edit these values so the designer can reopen the form cleanly and won't rewrite them unexpectedly.

There is no automated test for pixel layout here, so verification is visual. I'll open the form in the designer and at runtime and confirm four things. No control in the right column overlaps the lookups. Labels still line up with their editors on each row. The form shows everything without clipping. Both lookups still open and show readable rows when a long partner name is selected. A check at larger display scaling would also show whether the new gap holds up.